A unit that is initialized but never given extra hitpoints, such as a support carrier, has no proper base hitpoints, so its life bar ratio is wrong. Every unit should start with a full life bar, whether or not hitpoints are added afterwards.

Today fBaseHitpoints is set only in AddHitpoints, which resets the base to the new total so the bar reads full. A unit that goes through initialization without any AddHitpoints call never gets a base at all. As a float field it probably stays at zero, and the life bar ratio, which depends on that base, comes out wrong or divides by zero. The test helper has been hiding this by calling AddHitpoints(0) after Initialize.

I will set fBaseHitpoints to fHitpoints during initialization, next to the other setup there. I am not asking every caller to remember an AddHitpoints(0) call. Units that do receive hitpoints later are unaffected, because AddHitpoints still resets the base to the new total. I also need to update the AddHitpoints doc comment, which claims it is the only place the base is set. The test helper should drop its AddHitpoints(0) call and rely on Initialize alone, so a support-carrier-style unit is covered.